In becon_event_handler, the private field that remembers which beacon location the player is currently responding to is called `sc`. The name says nothing about what it holds, so the branching that picks the menu or action for Headquarters, Shop, Garage, Hospital and Investment is hard to follow. The field should get a descriptive name, and runtime behaviour must stay exactly the same.

The handler stores the `place` string passed in alongside `cur_becon` in a private string `sc`. It later compares that string against "Headquarters", "Shop", "Garage", "Hospital" and "Investment". Those comparisons choose between GMC.change_menu calls, the Hospital inventory capacity check on inv_s, and the active_investment logic on respond_to. Nothing about `sc` tells a reader it is the place name, and it sits right next to the `place` and `pla_t` names that already carry that meaning. I'm renaming it to `current_place`, which matches the parameter it copies.

Turning the if chain into a switch, or the strings into an enum, is tempting. But that would change structure and risk altering behaviour, and the goal here is only readability. The field is private, so the rename can't affect other classes. I should still search the project for reflection or string lookups of "sc", though that seems unlikely. No test should change. A quick manual check is enough: selecting each beacon type should still open the same menu or run the same action as before.